Each time the travels page appears, a new refresh timer starts, but the earlier ones are never stopped. After several visits, future travels sync several times per interval instead of once. The page should have only one active refresh timer at any time.

Right now `PageAppearing` assigns a fresh `System.Timers.Timer` to `_refreshTravelsTimer` on every appearance and subscribes `SyncFutureTravels` to its `Elapsed`. The old instance is simply overwritten, so it keeps running on the thread pool and firing the sync. `Destroy` can only dispose whatever the field points to, which is the newest timer. The others leak, and their syncs pile up. The existing comment in `Destroy` even admits this.

The smallest fix is to dispose the current timer, if there is one, before creating the next. The null-conditional call handles the first appearance. I could instead keep one timer and just stop and restart it, but that changes more of the setup. The replace-and-dispose approach keeps the current setup and leaves `Destroy` still valid for the last timer. Only its comment needs updating. One caveat: an `Elapsed` callback already queued on the thread pool may still run once after disposal, which is probably acceptable. A test should make the page appear several times and check that the sync fires only once per interval.